Picking the best endpoint from service metadata does not work for real URI schemes. Schemes like "net.tcp" or "net.pipe", or any scheme in a different case, are ranked as Unknown and sorted last. So the preferred transport is never picked. Each real scheme should match its own rank.

GetScheme turns a URI scheme string into the Scheme enum with Enum.Parse. Enum.Parse matches member names exactly and case-sensitively, and anything that fails to match maps to Unknown, which sorts last. Enum member names cannot contain a dot, so "net.tcp" and "net.pipe" can never match. A lower-case "http" only matches if the member happens to be spelled that way, which I still need to confirm. In practice the ranking by scheme inside the best-endpoint choice probably falls to Unknown for most real endpoints.

I will strip the dots from the input and pass ignoreCase true, so "net.tcp" lands on the member written without its dot. A hand-written switch would also work, but it duplicates the enum. A null input still reaches the existing ArgumentNullException handler because of the null-conditional Replace. Tests should check that mixed schemes are ordered by zone first, then by scheme.